The cassette weapon test confirms that its explosion appears, but never that it goes away. A blast that lingers forever would pass unnoticed. The test should also check that the explosion object is deactivated about a second after it appears. Meanwhile, the helpers for counting objects by name and for waiting on a condition are copied into several test classes, and they should live in one shared place.

PlayerTests and EnemyTests each declare their own Count helper. They also each have their own wait loop: PlayerTests has Until, which counts frames up to seconds * 60, and EnemyTests has RunUntil, which compares against Time.time. Those two loops can behave slightly differently for the same timeout. I'll move Count and the frame-counting Until into GameTest as protected statics. Then I'll delete the local copies and switch EnemyTests' RunUntil calls over to Until. Frame counting is the better choice because it doesn't depend on how Time.time advances in the test engine. I'll still need to check that the enemy tests' longer timeouts, such as 40 seconds, still pass with the shared version.

For the cassette test, I'll keep the CasseteExplosion(Clone) object once it appears, run Engine.Run(1.05f), and assert that activeSelf is false. I'm holding a reference instead of looking it up again, because Get may fail to find an inactive object, or may find a different explosion. The extra 0.05 gives some slack beyond what is probably a one-second lifetime.